Clicking "read data" on the low-stock warning screen does not reliably list the goods that are at or below their minimum. The colouring step reads quantity, minimum and maximum from the wrong columns of the grid, and the data behind the grid has no maximum column at all. The screen should list a good whose stock is at or under its minimum, leave out one that is above it, and mark the stock cell red. The goods list search and paging, and adding a good on the other stock-in slip, also need regression coverage.

When data is read, the warning screen fills `dgvGoods` and then calls `MarkStockColors`. That method walks every row and runs `decimal.Parse` on cells 7, 8 and 9, treating them as quantity, minimum and maximum. It colours the quantity orange above the maximum and red at or below the minimum. The rows come from `TGoodsManage.GetGoodPageDataForWaring`, where current stock sits in column 10 and the lower limit in column 15, and there is no upper-limit column. So the method reads the wrong cells. If those cells do not parse as decimals it throws partway through the read, and where they do parse the colours are meaningless.

I'll point the method at column 10 for stock and column 15 for the minimum, and drop the maximum check and the orange branch, since the query has nothing to compare against. Adding an upper-limit column to the query would be a wider change than this bug needs. Keeping the old three-column layout and remapping names would still leave a comparison with no data behind it. The red test stays `qty - minQty <= 0`, so a stock equal to the minimum still counts as low. I'll update the summary comment to say where the columns come from. An empty or DBNull cell in 10 or 15 would still throw. That probably needs a look at how the query handles goods with no stock row, but it is separate from the column mix-up.

The tests drive WinForms screens through private members, and the existing box-width test already repeats a long reflection expression. I'll add small helpers to the test class. `Admin` logs in the admin user. `Field` and `Set` read and write private instance fields. `Call` invokes a private method and, when given no arguments, passes the form itself and `EventArgs.Empty`, which fits the click handlers. I'll also pull in `System`, `System.Reflection` and `System.Windows.Forms`, and fix the misindented `[Fact]` attribute.

For the warning screen, the test puts two goods in the base, one with stock 2 and one with 9, and sets `gLowNum` to 5 on both. It then invokes `menuReadData_Click` and asserts that the first code appears in `dgvGoods` and the second does not. This runs `MarkStockColors` on real query rows, so a wrong column index or a bad parse shows up as a failure.

The width-only test becomes one that searches and pages as well. It adds three goods sharing a name fragment and keeps the width check. It sets the private `pageSize` to 2, types the fragment and clicks find. It then expects the first two codes in order in `dgv` and a total page count of "2". After clicking next page, it expects the third code first and "2" in the goto box. Exact ordering depends on how the list query sorts, which I expect is by code.

The other stock-in picker gets a test too. It builds a `TOtherRuku` slip, calls `setInfo` and then `refreshOldData` with the base, which is what activation does when `isLoadData` is configured on. It then selects the good's row, sets `nudCount` to 3 and invokes `btnAdd_Click`. The test asserts that `TOtherRukuGoodsManage.Exists` finds the good on the slip. Since `btnAdd_Click` gets explicit arguments, I pass the form and null rather than use the default.